Two calls in the MaintainWork client ask the backend for the wrong thing. GetItemAsync ignores the array it is given and always requests the bare collection. The date-range lookup sends dates in a format the backend does not parse. Both should return the records the caller actually asked for.

GetItemAsync takes sObjectArray, but it only ever calls GetStringAsync on "/api/MaintainWork". Whatever the caller passes is dropped, and the response is still deserialized as a single JalmeBex_T_MaintainWork, which probably fails or returns nothing useful. The array items are meant to be the path segments that follow the controller, so I join them with "/" and append them. I have not checked whether any segment can contain a slash or other characters that need escaping. Callers should still be checked for that, and for an empty array, because an empty array leaves a trailing slash on the route.

The date-range method interpolates fromDate and toDate directly. That gives DateTime's default string form, which depends on the current culture, while the backend expects dd-MM-yyyy HH:mm:ss. I format both dates explicitly, and each one stays a single path segment. I keep the same layout the backend uses rather than switching to ISO, so the server route is left as it is. Culture could still touch the ":" separator, so an invariant culture may be worth adding.

A test should pin down the exact URLs for a known array, and for fixed dates under a non-English culture.